The EEPROM read/write support lives in the MrE2 module and is tied to its concrete EEPROM structure and mirror-only CRC naming. Other modules need the same read, edit, page and write behaviour. It should become shared, general module UI code that any device's EEPROM layout can plug into.

Today the structure-manager interface sits in the MrE2Module.Services namespace. It hands out and accepts a concrete EepromStructure. Its CRC update is named UpdateMirrorEepromCrc, which assumes the only EEPROM is the mirror one. The shared executor base is being rewritten for a configurable row length, reparse interval and bytes per message. With that, the manager contract has to move with it into GeneralModuleUi.Services. It also has to stop naming a module-specific type. Otherwise the general code would depend back on one product.

I add a small IEepromStructure interface that exposes only Data, the part the CRC covers. The manager's three methods work on that interface. A wider abstract base class would force one layout on every device, and the interface avoids that. I rename the update method to UpdateEepromCrc so board and mirror implementations share one name. The MrE2 implementations and every caller probably need their namespaces, return types and method calls updated. A test should check that InitializeStructure followed by UpdateEepromCrc leaves CheckEepromCrc true, and that corrupting Data makes it false.